The system options service supports only the inventory options. Every call to read or save the tenant's cloud service providers fails with a NotSupportedException. So do the calls that check whether two providers share a name and that count what refers to a provider. The checks for whether the licence grants the ServiceNow, SaaS Manager or compliance API integration fail the same way. As a result, the cloud provider administration and the integration settings cannot be used at all. These should work from the tenant's stored providers and the product's current licence. The doc comment should also say what the service really supports.

Right now the service reads and saves only the inventory options, which the computers service uses. Every other member throws NotSupportedException, and the class summary says nothing else calls them. That is no longer true. The cloud service provider screens need to list, validate and save providers and show what refers to one. The integration pages need to know what the licence grants. The view models behind them are empty classes. So the first step is to give CloudServiceProviderOption an ID and a name, and give CloudServiceProvidersOptionsModel a list of those options. An option with an ID of 0 counts as a new provider.

Reading is simple. I use DatabaseLayer.CloudServiceProvider.GetAllOrderedByName and project each row into an option, so the list comes back already sorted by name. For the uniqueness check I compare names without regard to case and after trimming, so "Azure" and " azure " count as the same name. A null name is treated as empty rather than failing, because the check runs on user input before any save. I count the distinct names and compare that to the total; that is enough, and I do not need to report which names clash.

Saving is the part that needs care. The model holds the full desired list, so a stored provider whose ID is not in the model has been deleted. I gather the positive IDs from the model first. Then I remove every stored provider not among them, and only after that add or rename. Doing removals first means a newly added provider cannot be removed by accident, since it has no ID yet. For an existing ID I load the row through GetByID; otherwise I create a new CloudServiceProvider. I trim the name and write the ID that Save returns back onto the option, so the caller's model then holds real IDs. Save trims the name but does not handle a null one, so the caller still has to validate names first.

For the related counts I look up the provider by ID and count three things through Session queries. The first is the computers whose nullable provider ID matches. The second is the cloud service instances for the provider. The third is the software licence links to it. The tuple ends with the provider's name, or null if no such provider exists, so a stale ID still gets a result instead of an exception. I use separate count queries rather than loading the collections, because the caller only needs numbers.

Each licence method just returns what License.CurrentLicense reports for that integration term: ServiceNowIntegration and SaasManagerIntegration through Available, and ComplianceAPIIntegration through Value. I do not change how the licence is loaded or what it grants. The other members, such as the ServiceNow export and frame URL ones, keep throwing NotSupportedException, because nothing reads or writes their models. I also rewrite the class summary to list the three supported areas: inventory options, cloud service providers and licensed integrations.

The test should add two providers and check they pass the uniqueness check. It should then rename one to a case-differing copy of the other and expect the check to fail, and rename it again to a unique name. Next it removes the second provider, saves, and checks that only the renamed one is left among the test names. It checks that the counts for that provider are zero and that its name is returned. Then it removes the renamed one and confirms the seeded "Microsoft Azure" provider is still there. In the same test, all three integration checks should return false under the test licence. A second test should save an inventory option, read it back, and then restore the original value.